When a PCB text element has vertical alignment Center and horizontal alignment Stretch, the interactive properties view does not report Manual justification, unlike the other Stretch combinations. This combination should map to Manual so that the displayed justification stays consistent.

The view keeps a dictionary from AlignmentKey (a vertical and horizontal alignment pair) to TextJustification. Every combination with a Stretch component maps to TextJustification.Manual, because a stretched axis has no fixed anchor point. On the horizontal Stretch side, the table covers Stretch, Bottom and Top, but Center is missing. A Center/Stretch element therefore finds no entry. It probably falls through to whatever default or error path the lookup uses, which still needs a look. The vertical Stretch row covers Left, Center and Right, so that row looks complete.

The fix is a single dictionary entry for Center/Stretch mapping to Manual, placed next to the other horizontal Stretch entries. I won't rework the lookup to treat any Stretch as Manual through a rule. The table is the explicit pattern here, and one entry is the smallest change that fits it. A test should check that Center/Stretch resolves to Manual. It should also check that every Stretch combination in both axes has an entry, so gaps like this are caught.